When a registration or account-upgrade task is cancelled rather than failing, the login controller crashes while trying to log the error details. A cancelled task carries no exception, so failure handling breaks, and the failure callback the UI depends on is never reached. A cancelled task should be handled like any other failure: log it and invoke the failure callback.

The register and upgrade completion handlers both treat the task as failed when task.IsFaulted || task.IsCanceled. They then walk task.Exception.InnerExceptions to log each ParseException's message and code. For a cancelled task, Exception is null, so the foreach throws a NullReferenceException before failureCallback() runs. The caller never learns the operation ended, and the UI is probably left waiting. The fix is to walk the inner exceptions only when task.IsFaulted is true, and to keep the "failed" debug log and the failure callback running for both the faulted and the cancelled case.

I could use a null check on task.Exception instead, but checking IsFaulted says the intent directly. I am leaving the hard cast to ParseException alone for now and adding a note to the comment that a cancelled task has no exception. The upgrade handler has the same structure and gets the same guard.

A test should drive each handler with a cancelled task and check that failureCallback is invoked and nothing throws. A second test should check that a faulted task still logs its ParseException details and still invokes the callback.